The plot-manager variable-access tests build each scenario on a host named "Job1" through "Job9". The same name then appears in every expected signal path, accessor key, file name and log line. In a failure message, "Job4.Vehicle.Speed" says nothing about which scenario broke. The numbers also carry over the ordering of the demo host's console sections, which no longer number their headings. Each test's host should be named after what the test exercises, so its expected paths explain themselves. The redundant object cast on the key-based variable lookup should also go. No test's behaviour or assertions should change.

Every test in this class builds a `Host` with a job name, and that name is the root of everything checked afterwards. The expected strings include the full signal path "JobN.Vehicle.Speed", the key used with `VariableAccessors.Item`, the "|- Signal full path:" log line, the recorded file name "JobN.mf4", the variable path, and the `vaFullName` form. The numbers 1 to 9 carry no meaning. They match the order of the demo program's console sections ("== 1. Open a signal for plotting" and so on), and that program is dropping those numbers in favour of plain descriptions. Once the numbers are gone there, "Job4" is an arbitrary label that just makes failure output harder to read.

I will give each host a word that describes the scenario: "Plot", "Recording", "Missing", "Describe", "Clipboard", "Persist", "Events", "Shift" and "Removal". I considered a shared constant such as one host name for every test. I rejected it because each test gets its own host and distinct names keep assertions from accidentally matching another scenario's data. The descriptive name also shows up in messages like the IDS_SIGNAL_NOT_FOUND text, where "Missing.Nowhere" reads well.

The rename has to be complete inside each test. In `OpenSignalForPlotting`, the log assertion and the `Item` lookup both change to the "Plot." prefix. In `OpenRecordedSignalOfMdfFile`, the file name becomes "Recording.mf4", because the recording file is probably named after the job. The "Run (2)/Speed" variable name stays as it is, and so does the separate "Speed" host later in that test. In `SignalThatNoMeasurementHas`, both the path argument and the unique name passed to the hand-built `DsCVariableInfo` change, along with the assertion on the message text. In `DescribeSignalAsVariable`, the unique name, variable name, path, full name and lookup key all change. The "Online (1)/" prefix, "Vehicle" as parent and "Speed" as relative name depend on the measurement and the signal, not the job, so they stay. `PasteVariables` gets the "Clipboard." prefix on all four clipboard entries, including the entry with a foreign Guid and the "Removed" path. The expected count of two and the two unique names keep their meaning. `SignalRemoved` switches its lookup to "Removal.Engine.Torque". `CreateAndPersistVariableInfos`, `MeasurementEventsReachPlots` and `ShiftRecordedDataAlongXAxis` only need the constructor argument, since their assertions do not mention the job.

The edge I have to watch is any hidden coupling between the host name and another fixture string. If `Host` derives file names or paths from the job, the new names must be plain identifiers with no dots. A dot would shift the `vaParent`/`vaRelative` split or the `VariablePath` assertion. Single words avoid that.

Separately, `GetVariableInfo` is called with `(object)new KeyValuePair<Guid, string>(...)`. The demo drops that cast, and I will too. The cast probably existed to select an object-typed overload. Removing it compiles and still resolves to the same lookup, because the test passes the pair through unchanged and still expects `IsSameVariable` to hold. Should that assertion start failing, the overload choice would be the first thing to check.

No production behaviour changes, so the tests should pin down exactly what they did before. Every scenario must pass with its new name. The check that the signal-based info is the same variable as the key-based lookup guards the cast removal. I will also search the test project for any remaining "Job" literal left over in a helper.